The agent reconnection test is flaky. After the server drops bob's connection, the test waits to see the agent go disconnected before it checks the reconnect. If the reconnect happens before a poll runs, the drop is missed and the wait times out. The test should reliably see the drop and then the restore.

Right now the test calls Customer("agents/bob/disconnect"), then WaitFor(() => !agent.IsConnected()), then waits up to 45 for the agent to be connected and out of offline mode. WaitFor polls. The client reconnects on its own after a drop, so the disconnected window can be shorter than the gap between polls. When that happens the first wait never sees false and the test fails, even though the behaviour is correct.

I don't want to stretch the timeout or poll faster, because that only makes the race rarer. Instead I'll hook agent.CurrentAvailabilityStatusChanged before sending the disconnect and latch a flag when NewStatus is AvailabilityStatus.Offline. Using |= keeps the flag set even after a later status change. Then I wait on that flag, and keep the final check for reconnection. I still need to confirm that the client raises Offline on a server-side drop.